The test that runs command 801 with a master upload checks only that one journal row with command type "801" is written. It never checks that the journal sequence the command returns is the one stored on that row, so a mismatch between them would go unnoticed.

Right now the test opens a CLTableJnl, reads every row of Jnl, uses Assert.Single to insist on exactly one row, and compares only its CmdTyp with "801". The return value exposes JnlUpSeq, and a caller probably relies on it to find the journal entry it caused. The test does not tie that number to the stored row. I want to assert that the single row's JnlUpSeq equals ret.JnlUpSeq.

To read two fields I have to keep the row, so I rename the table variable to tbl and hold the row from Assert.Single as jnl. I compare the tuple ("801", ret.JnlUpSeq) with (jnl.CmdTyp, jnl.JnlUpSeq) in one Assert.Equal, so a failure shows both values side by side instead of stopping at the first one. Assert.Single still pins exactly one journal row. The existing checks on ret.Error and the ContGrRows result stay as they are.